The catalog-reading code is hard to follow and review. Its locals have meaningless names such as text, text2, text3, text4, text5 and flag. An extra alias, entry2, just repeats entry, and the sheet-identity check is cluttered with object casts. Anyone touching the id-mapping, key or family/type indexing logic has to decode which string is which before reasoning about behaviour. Please make this code readable with descriptive names and less clutter. Its behaviour must stay exactly the same: the same rows are listed, keyed and mapped, and the same first-wins and last-wins rules hold.

Three spots in this file share the problem. The metadata reader pulls a lower-cased key from column 1 and a trimmed value from column 2, calling them text and text2. It sets Format only when the value is non-blank, and sets Title and SourceProjectId unconditionally. The catalog row loop is worse. It reads a code, a name, a normalized key that falls back to NormalizeKey of the name, a unique id and a composite family/type key, and calls them text through text5. A bool called flag records whether the row carries any id mapping. It builds a CatalogEntry in entry and then immediately copies it to entry2, which is used everywhere afterwards. None of this is wrong, but the comments already describe the logic in terms of keys, values and mappings, and the names don't match.

The fix is renaming only. In the metadata loop, text becomes key and text2 becomes value. In the row loop, I rename the locals to code, name, key, uniqueId and familyTypeKey, and flag becomes mapped. I drop entry2 and use entry directly, since it is the same reference and nothing reassigns entry. I considered restructuring further, for example by pulling the id-mapping block into a helper or building the entry with an object initializer. But that changes shape, not just names, and makes it harder to confirm the result is identical. A pure rename keeps every condition and ordering in place, which matters here. The comments depend on ordering: id mappings are registered before the mappedOnly and empty-key checks, later rows overwrite uniqueId entries, and the first row wins in entriesByKey and entriesByFamilyType.

The one non-rename is the sheet comparison in the loader, where it currently writes (object)extraSheet != (object)mainSheet. The casts force reference comparison. Dropping them is equivalent only if no user-defined != applies to the static types involved. extraSheet comes from TryGetWorksheet, probably typed as IXLWorksheet. If mainSheet is also interface-typed, C# can't pick up a class operator there and the comparison stays reference equality. I still need to check mainSheet's declared type before relying on that. If either is a concrete type with an overloaded operator, I'd keep the casts. The intent stated in the comment is identity: don't read the main sheet twice.

Edge cases I must keep intact are the subtle ones. The `mapped = AddIdMapping(...) || mapped` form must keep the call on the left so it always runs. Swapping the operands would short-circuit and skip registering mappings once mapped is already true. AddIdMappings has the same issue. The keyless row path still adds the entry only when mapped. The composite key still uses TypeKey ?? string.Empty and the same separator from StringTable. I won't touch or interpret the StringTable accessors at all. They stay exactly as they are.

No other files should need changes, because every renamed identifier is a local. Public members like Format, Title, SourceProjectId, entriesByKey and entriesByFamilyType keep their names. I'll rebuild to catch any leftover reference to entry2 or the old names.

Tests should pin down the behaviour the rename could plausibly break. A row with both an id column and an id-list column should register both mappings. A mappedOnly sheet should still include a row mapped only by unique id. A keyless mapped row should be listed but not found by FindByName. Duplicate keys should keep the first row, while duplicate unique ids keep the last. A workbook where the extra sheet name resolves to the main sheet should read it only once. A blank Format value should leave Format unchanged, while a blank Title should overwrite it.